The level-end and lobby scene builders each keep their own private copy of a small helper that creates a named GameObject under a parent. The Rig builder has the same helper. Three copies of one piece of code can drift apart: one already takes a local position and another does not. I want all the scene-building code to share a single child-creation routine, so that a fix or change to how child objects are made happens in one place. The hierarchy that `Level.End` and the lobby build must stay exactly as it is today.

Today `Level.End` builds the loading canvas, results screen, crowns, video screen and cutscene objects with a private static `Child(parent, name)`. That helper creates a GameObject with the given name, calls `SetParent(parent.transform, false)` and returns it. The lobby builder has its own `Child` that also takes a `Vector3 at = default` and sets `localPosition`. `Rig` has a third private `Child` with the same signature as the lobby's, and it already uses it for cameras and walls. None of this is broken. The problem is duplication across the static builder classes, and the copies are already slightly different.

Of the existing copies, the `Rig` one fits best as the shared version. It already takes the optional local position that the lobby needs, and `Rig` is the class the other builders already call for things like `Rig.Class` and `Rig.Confirm`. So I'll make `Rig.Child` public, give it a short doc comment, and delete the private copies. In `Level`, every `Child(...)` call becomes `Rig.Child(...)`. A separate utility class would also work, but it would add a new home for one three-line method when `Rig` is already the shared builder.

The one thing to check is behaviour. `Level` never passed a position. `Rig.Child` probably sets `localPosition` to `at`, which defaults to `Vector3.zero`. A new object parented with `worldPositionStays` false already sits at local zero, so that assignment changes nothing. I should confirm the rest of `Rig.Child`'s body does nothing beyond parenting and positioning, such as setting a layer or adding a component, because anything extra would now apply to every object `Level.End` creates. The `SetActive(false)` calls on the loading screen, crowns, results canvas and video screen stay where they are, after creation. Any other callers of the old private helpers elsewhere in the project still need a look, so nothing is left pointing at a deleted method.

A test of `Level.End` should confirm that the hierarchy is unchanged. That means the "Loading Canvas", "Results", "Cutscene" and nested children exist under the volume with the same names and parents. It should also confirm that the four crowns and the results canvas start inactive and that children sit at local zero. For the lobby, the test should check that each player panel still lands at its computed local position.